Calling ToString on one of the vSphere model JSON wrapper classes throws today. It goes to the base model's ToString, which reads the overridden properties, and every one of those throws. Logging, debugging, or string formatting of a wrapper therefore fails. ToString on a wrapper should return the JSON it wraps.

Each JSON wrapper subclasses a typed model and overrides every property so that get and set both throw. Only ToJson and GetJson hand back the stored _jsonString. The doc comments even warn that the base Equals, GetHashCode and ToString throw when reached through the base type, because they read those properties. ToString is the most likely of these to be hit by accident, since loggers, debuggers and string interpolation all call it. So I am overriding ToString in each wrapper to return _jsonString, the same value GetJson returns. Equals and GetHashCode are out of scope and left untouched. The property overrides keep throwing.

The same override has to go into every wrapper class. Each doc comment that lists the usable members or warns about ToString needs updating so it no longer calls ToString unsafe. A test should call ToString both on a wrapper and through a base-type reference. It should check that the result equals GetJson and that nothing throws.